The river snake level does nothing at present. Its lifecycle methods (Awake, Update, StartControl, EndControl, BoatDied, SpawnNewUnit) are all empty, so no boats ever launch, sinking one is not counted, and the level can never be won. The level should launch its configured boats one at a time on the spawn timer while it runs, in the order they are listed. It should track which are afloat and which have sunk, and award the win once every boat has sunk. That win should carry the same time-based score and star handling the other levels use.

Right now every method body in this controller is empty, so nothing happens between start and end. The class already has the fields it needs: the `boats` array, `enemies`, `unitsKilled`, `killCount`, the spawn timer values, the star thresholds and the `cannotWin`/`hasFinished` flags. Most of the sibling controllers I'm filling in at the same time follow one pattern. StartControl sets `levelRunning` and calls CommenceGame. EndControl clears it. A death handler removes the unit and bumps `unitsKilled`. HelmsKeep also wins through LevelWin with the time-left score. I'll mirror that so the levels behave alike.

This level has two differences. The boats are a fixed, ordered list rather than a random pick, and the total to sink is simply `boats.Length`, so I set `killCount` from it in Awake. Boats launched so far equal `unitsKilled + enemies.Count`, which gives the index of the next boat. The spawn guard needs that same sum compared against `killCount`, not just `enemies.Count` as in the endless level. Otherwise sinking boats would reopen slots and the index would run past the array end. The timer only advances while `levelRunning && gameStarted`, and it resets after each tick whether or not a boat spawned.

The win fires once: it needs `unitsKilled >= killCount`, `cannotWin` false and `hasFinished` false, and it sets `hasFinished` first. The score is ceil(time left) times two, clamped at zero. A test should pin down several things. Boats spawn in list order. No more than `boats.Length` are ever instantiated. Win fires exactly once after the last sink. Nothing spawns before the game starts or after EndControl. I still need to check that scrTimeKeeper and scrVoiceOverManager exist in the scene, because FindObjectOfType would return null otherwise.